When a launched app exits, the hub looks up its disabled button from the background thread that raises the exit event, which can race with the main thread using the same list. The course-refresh log also throws when no course data was stored before. Both should hold up: lookups should happen safely, and a first course fetch should log and update without crashing.

ExitProcessEventHandler runs on whatever thread raises Process.Exited. It already queues the `bci.remove = true` change to the UnityMainThreadDispatcher, but the `disabledButtonList.TryGetValue(id, out bci)` lookup happens before that, off the main thread. Meanwhile the main thread probably adds and removes entries in that dictionary, so the read can race. I want to move the lookup inside the queued lambda, so the worker thread only builds the id string and enqueues. That is simpler than adding a lock around every access to the dictionary. The `id` string is computed from the Process before queuing, so the lambda does not need the Process object. If the entry is gone by the time the lambda runs, TryGetValue just fails and nothing happens. I will update the summary comment to say the lookup is queued too.

In the course-list refresh, the "Courses changed" log calls `oldJSON.Encode()` on `GeneralData.HubCourseData`. That value is probably null on a first run, so the log throws before the new list is stored and `updateList` is set. I will guard it and print "none" instead. A test should launch and exit an app and check that its button becomes interactable again. It should also do a course fetch with no stored course data and check that the list updates.